The Box migration's group and user listing can hang: paging keeps requesting more pages after Box returns an empty page. Separately, a collaboration lookup on an item with no type logs a warning and then fails. Both should end cleanly so migrations finish.

Group and user fetching page through Box with an offset and limit, appending each page's `Entries` and adding their count to `foundItems`. The loop exit condition is not part of what I'm changing, but it probably compares `foundItems` against a reported total. If Box returns an empty page before that total is reached, for example because the total is stale or items were removed mid-run, `foundItems` stops growing and the loop keeps issuing requests forever. The fix is to break right after an empty page. I'm doing that rather than changing the loop condition, because the existing bound is still right in the normal case. A test should mock a total larger than what the pages actually deliver and check that the loop stops.

In the collaboration method, an empty `item.Type` only gets a warning, and then `item.Type.ToLower()` runs on it. A null type throws there. I'll return null right after the warning. Callers of this method still need checking to make sure they handle a null result.